The cross-document verification rules build their SQL against tables named DRAMERO followed by the document type, but the database keeps these documents in tables prefixed ZUS. As a result, rules such as XF0048_1 cannot query the documents they are meant to check. XF0048_1 is also aimed at a document type that does not fit what it checks. It should examine RCA documents in the package. The rules should read the real ZUS tables so that every check actually runs against the package contents.

XF0048_1 takes an enTypDokumentu value, currently doDRAMERO_WYP. It uses that value in two ways. The integer goes into iTypDRAMERO and is written out as TYP in the error rows. The name becomes part of the table name. The first query groups block III rows by ID_UB_DRAMERO, PESEL, NIP, document kind, series and number, surname, first name and birth date within one KEDU. The second query reads the III_A_1 and III_A_2 flags (registration and correction) for the selected groups. Both queries join "DRAMERO" + name + "_III" with "DRAMERO" + type. That prefix does not match the schema, which uses ZUS<type>. The rule is about people listed in RCA reports, so the type it reads should be RCA.

My fix is to keep the string-built queries as they are and change only two things: the prefix becomes ZUS, and the enum value becomes enTypDokumentu.RCA. I am not moving to parameters or a lookup of table names. Every sibling rule builds its names the same way, and InsertMiejsceBledu_XF_0057_1 is documented as relying on enum names matching table suffixes. Changing the approach in just this rule would leave it out of step with the rest. The prefix fix has to be made consistently in the other rule files too: the RCA/ZIPA union queries, the ZIUA and ZUA checks, and the XF_0057 lookup. Any enum member renamed in those places, such as ZIPA_zmiana, needs checking against what enTypDokumentu now defines.

One thing to watch: sNazwaCzesc and eTypDok.ToString() must give the same text, because one is used for the _III table and the other for the main table. With the new value, the TYP stored in error locations becomes RCA's numeric code. A test should build a package with two RCA documents for the same person, one flagged as a registration and one as a correction. The rule should report both documents with the RCA type code. It should report nothing when all the flags in a group agree.